The FilterType enum's members are being renamed from descriptive PascalCase names to short operator tokens such as eq, neq, like, in and isnull. The security filter handlers still switch on the old names, so they no longer compile. This handler, UserGroupNameForZaldeTecUserFilterHandler, needs to match the same filter kinds to the same CollectionFilterString criteria as before. Its behaviour must not change, and it must stay consistent with the other string and collection handlers.

Today the handler switches on securityFilter.FilterType and builds a CollectionFilterString for each case. Contains and NotContains map to the any-like-substring properties. StartsWith and EndsWith, with their negations, map directly. ContainsIn and NotContainsIn map to ContainsAny and NotContainsAny with the full filterValues array. IsNullOrEmpty and IsNotNullOrEmpty set the IsNullOrEmpty flag to true or false. Equal and NotEqual pass filterValues. Those member names are going away, so every arm must be renamed.

I'm doing a straight one-to-one rename with no restructuring. Contains becomes like, NotContains becomes notlike, StartsWith becomes starts, EndsWith becomes ends, ContainsIn becomes in, NotContainsIn becomes notin, IsNullOrEmpty becomes isnull, IsNotNullOrEmpty becomes notnull, Equal becomes eq, and NotEqual becomes neq. The negated starts and ends variants follow the same pattern. Because in is a C# keyword, it needs the verbatim @in form. I'll write @notnull the same way as the sibling handlers for consistency, although it isn't strictly required. I'm not touching the property assignments. The point is a pure rename, and the same mapping must hold in StringFilterHandlerBase, GroupNameForUserInfoFilterHandler and the UserId handlers. GroupNameForUserInfoFilterHandler used IsEmpty and IsNotEmpty where this handler used IsNullOrEmpty. Both now land on isnull and notnull, so I need to be sure those collapsed to one pair.

Anything that parses or serializes these enum names, such as configuration, stored filters or API input, probably also needs a look. A test should pin each renamed member to its expected CollectionFilterString property and value.